Asking a member for its first child returns null unless its children have already been counted, even when the member has children. Separately, a single-part hierarchy name is qualified with the wrong dimension name. Both should give correct results on first access.

GetFirstChild returns the cached _theFirstChild if it has one. Otherwise it only asks the session through IABaseMembers.GetFirstChild when _theChildCount is above 0. The comment admits that a count of -1, meaning not yet counted, returns null, so callers that never called GetChildrenCount wrongly see a leaf. I want the method to call GetChildrenCount first when the count is still -1, then use the existing check. This keeps one definition of "has children" and keeps a count of 0 returning null without an extra lookup. Caching the child count this way should be fine, though I still need to confirm that GetChildrenCount stores the result in _theChildCount.

In the hierarchy-name code, a name with one split part such as "[Time]" should become "[Date].[Time]". It is currently prefixed with _theDimensionName rather than myDimensionName, the dimension name the method works with. I will probably switch it to myDimensionName, since _theDimensionName may not be set yet or may not match at that point; I need to check that. Tests should check that a fresh member with children returns a non-null first child and a leaf returns null, and that a one-part hierarchy name gets the dimension prefix.